The content-stream walker in the reflow code reads operator operands through two small local helpers. One is called `Num2`, which suggests a second version of something, though nothing else carries that name. Its partner is `Nums`. The pairing reads oddly, and it does not match how the same idea is written elsewhere. The sibling object walker uses `Bis` and `Bit`, and there are other cryptic locals such as `gtf` and `min1`…`max4`. I want these names to be clear and consistent across the PDF helpers so readers can tell at a glance what each one does. Behaviour must stay exactly the same.

Today the reflow walker defines two local functions near where it sets up `firstLead` and `run`. `Num2(i)` asks `PdfTok.TryNumber` to parse operand `i` of the current operator and returns NaN when that operand is not numeric. `Nums(n)` returns true only when there are exactly `n` operands and none of them parse as NaN. Every numeric operator uses them: `cm` and `Tm` take six operands, `Td` and `TD` take two, and `Tc`, `Tw`, `Tz` and `TL` take one. `Tf` checks `Num2(1)` on its own for the font size. The `"` line-show operator checks `Num2(0)` and `Num2(1)` before it sets word and character spacing.

Nothing is broken. The problem is only in how the code reads. The "2" in `Num2` means nothing to a reader. It hints that a `Num` exists somewhere that should be used instead, and the singular/plural pair `Num`/`Nums` is the obvious intent. The object walker has the same two helpers under the names `Bis` and `Bit`, and its comment describes them by those names. Two walkers over the same token stream with differently named copies of the same helpers make cross-reading harder than it needs to be. So I'll rename `Num2` to `Num` here. In the object walker I'll rename `Bis`/`Bit` to `Num`/`Nums` and update its comment to match.

I considered pulling the pair into one shared helper on `PdfTok` instead of renaming the local copies. Both closures capture `s` and the walker's own `operands` list, though, so sharing them would mean changing signatures at every call site. That is a larger change than the readability goal calls for. Matching local names gets most of the benefit with no change in behaviour. Hoisting them can be a separate step later if it seems worth it.

I need to check that `Num` does not clash with anything already in scope in the reflow method. Local functions share a scope with locals, so a variable or another local function called `Num` would fail to compile. I should look over the enclosing method before renaming. Every call site has to move together, including the `Tf` branch and the `"` branch, which call the helper directly rather than through `Nums`. One leftover `Num2` would simply not compile, so the compiler will catch a missed site. Semantics stay the same: NaN on failure, exact-count checking, and `Math.Abs` on the font size are all unchanged.

While I'm tidying names I'll also fix the other cryptic locals in the sibling files. In the BBox widening, `min1`, `min2`, `max3` and `max4` become `boxX0`, `boxY0`, `boxX1` and `boxY1`, which show which corner each value is. In `ArialWidths`, `gtf` becomes `typeface`. Both are plain local renames with the same values, written in the same order.

No new test is strictly needed, because behaviour cannot change. Existing coverage of the reflow and object walkers should still pass without any edits. If there is a gap, a useful test would run a content stream with a malformed operator, such as `Td` with a name operand or `cm` with five numbers. That would show the text and graphics state is left untouched, and that well-formed `Tf` and `"` still set font size and spacing. That guards the exact-count and NaN-rejection contract the renamed helpers carry.